The WSSC client sample is hard to read because its variable names say nothing about what they hold. The certificate collections and security tokens are numbered (certs1, x509SecurityToken1 and so on), so the client and server certificates are easy to mix up. The timing loop uses temp, temp1 and totalms, and totalms sits right next to total_ms. I want descriptive names so the sample reads clearly, with no change in behaviour or output.

Right now the client opens the local machine "My" store and searches it twice. It looks up "IXWSSCClient" and then "WSSCServer", and wraps the first match of each in an X509SecurityToken. Both tokens go to IssueSecurityContextTokenAuthenticated, with the client token first and the server token second. Because the names are numbered, the only clue to which is which is the subject string, and a reader could easily swap the arguments. The benchmark loop then records DateTime.Now as temp before each batch of 50 SecureEcho calls and as temp1 after it. It subtracts them, casts the result to an int called totalms, prints it, and adds it to total_ms. Having totalms and total_ms in the same scope invites mistakes.

I will rename the collections and tokens to clientCerts, clientToken, serverCerts and serverToken. The timing variables become start, end and ms. I keep total_ms as it is, because it is the accumulator and is probably used after the loop. Renaming it would mean touching code beyond this block that I would need to check first. The argument order to the STS call must stay client then server, and the "Duration: ... ms" text must stay identical.

This is a pure rename, so every use inside the method has to be updated together. I still need to look for any later reference to the old names in the rest of the method. A test only needs to confirm that the client builds and prints the same per-iteration duration lines as before.